The test helper that dismisses dialogs only recognizes standard message boxes. When the program shows its own error window instead, the helper ignores it, so the test blocks on the modal window and the error text is never recorded. Those error windows should be answered and their text captured too.

Right now the loop over open forms only acts on forms whose type name is "MessageBoxForm" and that are visible. For those it reads the private msgbox_text field by reflection, adds it to Seen, and sets DialogResult to the answer the caller asked for. The program's own error window, frmMessage, which UIErrorMessage probably raises, falls through untouched. A test that hits an error path then hangs on the modal dialog, or passes without anyone noticing that an error appeared.

I'm adding a branch for TypeOf f Is frmMessage. Since it's a real type in the project, I can read txtMessage and txtSource directly with no reflection. I record both joined into one Seen entry so assertions can check the message and its origin. I always close it with OK rather than with Answer, because this is an error notice and not a question. I also require DialogResult = None, which stops a window already being closed from being recorded twice on later passes of the loop. A test should show that an error window is closed and that its message and source text end up in Seen.